The rotation conversion routines are cluttered with scaffolding that adds nothing. Several of them copy their inputs into temporaries that are never modified before being returned. One builds four Matrix objects with the default constructor only to overwrite them straight away. This makes the math harder to read and check against the comments that explain the sign and axis conventions. I want these methods tidied so each value is computed once, where it is used, while every conversion still returns exactly the same results as today.

Three spots in this file have the same problem. The Isatis-to-mathematical conversion copies ang2 and ang3 into newang2 and newang3, negating the first, and then only passes them to the IsatisMathematical constructor. The Gslib conversion does the same with newAboutY and newAboutZ. The Azmdip computation copies ang1 and ang2 into angle1 and angle2, which are only read again in the final Math.Round calls. It also declares Rota1, Rota2, Rota3 and mat with new Matrix() and then immediately replaces each one with the result of Matrix.RotationZ, RotationY, RotationX or Matrix.Multiply.

None of these temporaries carries meaning that the nearby comments do not already state. The comments explain that the second angle flips sign and the third carries across unchanged. So I can put -ang2 and ang3, and -aboutY and aboutZ, straight into the constructor calls. In the matrix method, I can declare each Matrix where it gets its real value and round ang1 and ang2 directly. I will leave the wrap-around logic for newang1 and newAboutX alone, because it is real computation that reads clearly as it is. I will also leave hminazimuth, hmindip, vertazimuth and vertdip declared up front, since they are assigned across branches.

The main risk is changing behavior by accident. The parameters are doubles passed by value, and nothing between the copy and the return reassigns ang1 or ang2. So rounding ang1 and ang2 directly gives the same values that angle1 and angle2 gave. The default-constructed matrices were never read before being overwritten, so dropping them changes nothing. The float casts into deg2rad, and the order of Multiply(Multiply(Rota3, Rota2), Rota1), must stay as they are. Reordering the multiply would change the composite rotation, and removing the casts would change precision. The precision-loss comment describes how the code actually behaves.

Only this file needs to change. Tests should pin down the current outputs of all three conversions for a few inputs, including angles that trigger the wrap past 180 or below -180. They should also check that the Azmdip fields, including the rounded first two, stay identical, so that any drift in sign or ordering is caught.